When I insert a support in the middle of an existing span, the two new span lengths come out wrong. Each half is measured from the ends of the old span line instead of from the poles, so both VANO values and both dimensions are one unit short. The new middle support also lacks the circuit and the conductor constants (KSP, KAP) that supports placed by ACC have. The two new line segments no longer record whether they are MT or BT. Voltage-drop results then go wrong, and the span cannot be handled correctly later. The split should give the same data a normal ACC span would.

When a span is split, the routine reads HPPOSTE, HDPOSTE and TENSION from the POSTES_EXTREMOS xdata of the picked line. It takes SP1 and SP2 from pLine.StartPoint and pLine.EndPoint. It then deletes the old line and dimension and builds two halves that meet at myMidP2, with a new support block placed there. SP1 and SP2 are also the anchors for the lengths the routine reports. ACC, however, draws the span line one unit short of each pole, so the line's ends are not the pole positions. With poles at 0,0 and 30,0 and a new support at 11,0, the halves come out as 10 and 18 when they should be 11 and 19. That error then feeds every voltage-drop calculation that reads VANO.

The fix is to take SP1 and SP2 from the poles themselves. Both handles are already in the xdata, so I parse each hex handle, get its ObjectId from the database, open it as a BlockReference and use its Position. I don't want to move the drawn geometry, though. PostLine1 should still start at pLine.StartPoint and PostLine2 should still end at pLine.EndPoint, so the visual gap at each pole stays as ACC leaves it. The pole positions are then used only for the measurements, which are probably the LPtoPoste1 value and the dimensions built from SP1/SP2. I could instead add one unit to each half, but that relies on ACC's offset being exact and along the span's direction. Reading the pole positions is simpler and does not depend on how the line was drawn.

There is a second gap. The new middle support only fills some of its attributes: the conductor, VANO, HCOTA, HLINE and a few others. Supports placed by ACC also carry CIRCUITO, KSP and KAP. Without them the drop calculation multiplies by zero for this support. I take CIRCUITO from the end pole with GetByHandle(hDPoste, "CIRCUITO"), because the split support belongs to the same circuit. KSP and KAP come from FindKsp and FindKap with the conductor and a flag for Tension equal to "MT". This mirrors the MT/BT choice already made for BloqSoporte.

The two new lines only receive HPPOSTE and HDPOSTE. TENSION is lost, so a second split of either half would read an empty TENSION and fall into the BT branch. I add TENSION to both halves.

For edge cases, the handle lookup assumes both HPPOSTE and HDPOSTE are present and point to existing block references. A line missing either value would throw during the parse or the cast, so that needs a look. I also need to check that the end pole's own VANO update probably uses SP2 and therefore also picks up the corrected length. The MsgBox(Tension) call is unrelated and stays as it is.

The existing split test should change its expectations. The middle and end VANO become 11 and 19. Both dimension measurements become 11 and 19, so the test should check both HCOTA dimensions and not only the second. The middle support should show KSP 0.268 for an MT span, and both new lines should carry TENSION "MT" next to colour 5. The test's reasoning comment should now mention poles at 0,0 and 30,0 rather than line ends at 1,0 and 29,0.